No test checks that the player's counters (coins, clovers, shield, slower, smaller, stars) and the chosen skill survive closing and reopening a save. None checks either that the coin value is left alone when its stored shadow copy disagrees with it. A regression test for both is wanted.

The existing economy tests drive a `GameRun` over a save and read state back through `Do("show")`, `Get` and `Errors`. Writing counters through `Set("DateCtrl", ...)` and the skill through `Set("SkillDate", "SkillID", ...)` probably already persists them, and the coin value is probably paired with an `mCoin` shadow entry. But nothing pins that down, so a refactor of the save layer could quietly drop a counter or stop honouring the shadow. Since only a test is planned, I still need to confirm the current code behaves this way before relying on it.

The test uses one save across two runs. The first run writes distinct values for each counter, so a swapped field would show up. The second run asserts the full "coins … stars 9" line and "skill 2  trail 0" from `show`. Power and score are untouched and stay 0. It then writes a mismatching `mCoin` and checks that `show` still reports 1234. After that it tries a direct `Coin` write of 5 while the shadow disagrees and checks that `Get` still returns 1234. Finally, `Errors` must stay 0, because a refusal should be silent and not count as a fault.